The token delete, token payment, payment status and refund endpoints take an id from the query string and paste it straight into the gateway URL path. If a caller passes a value holding characters such as a slash, the request goes to a different gateway path than the one meant. For example, "token/x" becomes a deeper path instead of one registration id. Each id should be treated as exactly one path segment, so a malformed id gets the gateway's normal "does not exist" or "cannot find" answer rather than hitting some other resource.

Today each of these actions builds its RestClient URL by concatenation: gateway + "registrations/" + query2["id"], "registrations/" + query2["Token"] + "/payments", "checkouts/" + query2["checkoutId"]?.ToString() + "/payment", and "payments/" + query2["id"]?.ToString(). ParseQueryString has already decoded the value, so an encoded %2F arrives as a literal "/". It then lands in the path as a separator, and "abc/x" on the delete route turns into registrations/abc/x. The caller's value is never confined to the single segment the route expects.

The fix I want is to escape the value with Uri.EscapeDataString right where it is concatenated, which turns "/" and other reserved characters back into percent-escapes. Rejecting values that contain a slash would also work, but that adds a new error path with its own message and result codes in every handler. Escaping keeps the existing flow, and the gateway answers with whatever it says for an unknown id. EscapeDataString throws on null. Two of the sites already use ?. and so pass null through, and the other two would hit null too, so I coalesce each to "" first. A missing id then produces an empty segment, much as the plain concatenation does now. The `?.ToString()` calls are redundant on a string anyway, so they go.

For tests, each endpoint should be called with a real token or payment id followed by %2Fx. The delete should come back with "registration does not exist", token_payment with the same text, and refund with "cannot find transaction". The delete test should also confirm that the real token still deletes afterwards, which shows the malformed call did not touch it. Status could get the same kind of check if the test fake supports it; that still needs a look.